When the last year's results finish, the ending screen appears but tells the player nothing. It waits for a single OK and then closes. The ending's talk never plays: no closing words, and no mention of a new high score even when the player has just set one. The ending should play its event dialogue once over the ending screen. After a new high score it should include the high-score lines between the opening and closing parts, and it should close on its own once the talk ends. The club then plays on as it does now.

Right now the TYPE_ENDING branch of the update does nothing until it sees an OK pulse. On that press it sets SAVEI_ENDING to 1 and pops. The results screen above it already records a new high score into sysSave_, but nothing carries that fact down to the ending. So the ending has no way to choose between a plain farewell and a high-score one. My plan is to flag the ending form underneath when the results screen records the score: it sets value1_ = 1 on the form from GetFormUnder(this). I'd rather do that than compare money to the stored high score later, because by then the two are equal and the comparison can't tell whether the score was new.

On its first frame the ending queues EVENT_ED_1, then the two ED_HIGHSCORE events if value1_ is 1, then EVENT_ED_2. Each gets the player name and money as tab-separated args. Once frame_ is past 1, which should only happen after the event windows above it have closed, it sets SAVEI_ENDING and pops exactly as before. One thing still needs a look. I'm assuming the events stack over the ending and keep its frame_ from advancing while they're open. If they don't, the ending would pop straight away. I should also confirm the event IDs and their text exist in the game data.

In the test I'll drop the single OK press. Instead I'll collect the screen text across seven OK presses, which covers ED_1, the high-score pair and ED_2. Then I'll assert the game form is on top again and that "ついに最後の年度", "ハイスコアを更新" and "お疲れさま" show up in that order. The test should also keep checking that the following year brings no second ending. While I'm in this file I'll add a test that a present and a promotion appear as +10 and +1 in the month window's practice rows.